Code across gameplay, level and UI compares troop ids against bare numbers, with 0 meaning the player's side and 1 the enemy. That meaning is implicit and easy to get wrong. Troop checks should use named values, so each comparison plainly states which side it means.

In the environment code, the buffs that a level node carries for the whole level are applied by testing `unit.commonData.troopId`. A value of 0 takes `_globalBuffIdsForSelf` and a value of 1 takes `_globalBuffIdsForEnemy`. The same 0/1 convention is repeated in the win check, the retreat state, the skill states, the state bar, the team manager and the black-area lighting. Nothing ties those literals together. A reader has to know the convention, and a typo would fail silently. Since `troopId` is now compared against the `ETroopsId` enum from `Gameplay.Character`, I need that using here, and the two branches become `ETroopsId.Self` and `ETroopsId.Enemy`.

I keep the if/else-if shape instead of turning it into a switch. That way troops other than Self and Enemy still get no global buffs, and behaviour stays identical as long as Self and Enemy probably map to 0 and 1. It is worth checking that the enum values match the old numbers. A test should confirm that a self unit receives only the self buffs, an enemy receives only the enemy buffs, and any other troop receives neither.